The newcomer guide's marquee step ("Job 15") has no test coverage. When a new player sees their first marquee, the guide should point at the broadcast record button and tell the server about the guide's state. Pressing that button should open the broadcast record and close the guide. We want a test that pins this flow down so later changes don't silently break onboarding.

The hall tests already drive the game through Play: they log in, script server responses with Play.Serve, click UI paths and read labels. To reach the marquee step, I serve a response for gameFrame.frameHandler.autoMessage that returns result 0 and pushes an onLoopMsg with channel -1 and some text. That should make the marquee appear for a tourist who has just logged in. I then run until the guide's baseTf0 label reads TEXT_NEWPLAYGUIDE_TEXT_32. At that point m_page32 should exist and m_page0 should not, which shows the guide jumped to the marquee page rather than the opening one. The "state goes to the server" part is something I can probably check only indirectly: GuideMgr's GuideStatusJs["IsFirstPaomadeng"] should be false once the step fires.

Next I click PaoMaDeng(Clone)/Bg/BroadRecord and wait for BroadcastRecord(Clone) to show up. After that, UINewPlayGuide(Clone) should be gone and m_curGuidePage should be GuidePage.None. The guide has to be fully finished, not just hidden. I use RunUntil instead of a fixed wait because the pushes and UI spawns happen asynchronously. No production code needs to change, only this test.